The logging calls in the command-execution helper pass an extra empty object array as a second argument after a message they have already formatted. This is noise and works against how the logging API is meant to be called. The calls should pass only the message, with the same logged text and log levels as today.

ExecuteWaitAndLogResult logs three messages. Each is already built with string.Format: the warning before the process starts, and the debug line for failure or success based on p.ExitCode. Each call then adds `new object[0]` as a second argument. That argument is probably the params array of the Log__Warning and Log__Debug methods, so it holds no format arguments and only allocates an empty array on every call. I want the three calls to pass just the formatted string. I still need to check that Log__Warning and Log__Debug have a params or optional second parameter so the single-argument call compiles and resolves to the same overload.

I am not moving the interpolation into the logger, because it is unclear whether the logger formats its message again. If it does, and cmd or args contain braces, formatting twice could throw or garble the output. Keeping string.Format at the call site leaves the output unchanged. The exit-code handling stays as it is: it still returns 0 == p.ExitCode. A test should check that the three message texts and their levels are unchanged, including a case where args contains brace characters.